A data token group that was exported before image support existed carries no image data table. Importing it through the reference group factory should still give a usable group. The tokens it already holds should be readable, and new tokens should store normally. Without this, older exported token groups cannot be brought forward and extended, so they have to be recreated by hand.

When a data token group is rebuilt from its generic object, the restore code looks for the image table named by imageKey. If the table is there, it copies it into m_objectDataSet. If it is not there, nothing is added, so the group ends up with no image table at all. The key setup and the token stores probably read that table unconditionally, so an older group has nowhere to put image data and fails when it is set up or when a token is stored. My fix is an else branch that creates an empty table under imageKey, shapes it with ReferenceGroupSerialiser.CreateImageDataTable, and adds it to the data set. I prefer this to guarding every reader against a missing table. It keeps one invariant, that the table always exists, and it reuses the same schema builder the serialiser uses, so the columns match what an export produces. Image restoration still depends on retVal and a non-empty GenericParameters array, so an old group simply skips that step.

The test exports a fresh token group holding one token, "T1". It then drops the RD_DATATOKEN_EQUIPMENT_ImageData table to mimic an older export, imports through ReferenceGroupFactory, stores a second token "T2", and asserts that both can be fetched. The point is that existing tokens survive and new stores work.